Delivery challans can be saved for a tractor allotment that has never had its service readiness recorded. The challan save should refuse such allotments with a clear error. The end-to-end sales flow test has to record readiness before it saves the challan, because the challan save now requires it.

This test walks an order through allotment and then straight into SaveDeliveryChallanNew. Once the challan save checks that readiness is done, that path fails with "$400|Tractor Readiness should be done before doing Delivery Challan". To keep the flow valid, I post to API/CDMS/Service/SaveServiceReadiness for the allotment just created. I pass the same user, company, dealer and branch ids the test already uses, plus ReadinessDate set to today, IsAccessoriesFit "Y", CheckList "1" and an empty AccessoriesList. Then I assert that the Type comes back "$200".

I keep this as an inline call and do not reuse the Ready helper from the delivery challan tests, since that helper belongs to a different test class. Asserting on the readiness response matters. If readiness fails silently, the challan error that follows would hide the real cause. The expected date format for ReadinessDate still needs a check, since the helper sends dd-MM-yyyy. The blocking case itself is tested in the challan tests.